The module service spells out the full namespace of the shared response wrapper, PribeVik.Common.Models.Responses.Response<T>, in every method signature and every return statement. This makes the create, get-by-id, list, update and delete methods hard to read, and it is inconsistent with how the type is normally referenced elsewhere. I want the service to refer to the wrapper by its short name. The return types, success flags, messages and results each method produces must stay exactly the same, and so must the methods' public contract.

Every public method on ModuleService returns a Task of the shared response wrapper. Each one writes out PribeVik.Common.Models.Responses.Response<T> in full, both in the signature and in every object-creation expression. That covers CreateModuleAsync, GetModuleByIdAsync, GetModulesAsync, UpdateModuleAsync and DeleteModuleAsync, plus their "Not Found" early returns. The bodies only set IsSuccess, Message and Result, so the long prefix adds noise and does nothing else. In the list method it is worst, because the generic nests ResponseListDto<GetModuleListResDto> inside it.

The cleanup is to write Response<...> everywhere and let name resolution find the same type. This is a purely textual change and adds no behaviour. Every generic argument stays as it is: CreateModuleResDto, GetModuleResDto, ResponseListDto<GetModuleListResDto> and bool. The initialisers keep the same property values. The mapping, repository calls, no-tracking reads and log lines are untouched.

The file itself needs no other edit for this to compile, so the short name must already resolve. Probably the file already imports PribeVik.Common.Models.Responses, or the project has a global using for it, but I need to check which. If neither holds, I have to add the import rather than rely on an accident. The bigger question is why the full name was written in the first place. Sometimes that is done to avoid a clash with another type called Response, for example one from a web or HTTP namespace, or a local DTO with that name. I need to check the usings in this file, and any global usings, so that the unqualified Response binds uniquely to the common wrapper. If it were ambiguous the compiler would reject it, which is fine. The real worry is a silent bind to a different type with the same shape, and that could only happen if another generic Response<T> were imported. I'll confirm there is none.

I considered a using alias instead, such as aliasing the wrapper under a distinct name. That would guard against future clashes, but it introduces a second name for a type that the rest of the codebase probably calls plain Response. If no conflicting type is in scope, plain Response is the simpler and more consistent choice. I'll fall back to an alias only if the namespace check turns up a real clash.

IModuleService declares these same methods. Because the return types are the same type, just written differently, the interface implementation still matches. Whether the interface spells the name in full or not makes no difference to the compiler, although it may be worth tidying the same way later for consistency. Callers such as controllers see no change in the API surface.

Testing is mostly the compiler's job, since no behaviour changes. Still, existing or new unit tests for the service should pin down the observable results. CreateModuleAsync should return IsSuccess true with "Created Successfully". The get, update and delete paths should return IsSuccess false with "Not Found" for a missing id. The success paths should return the expected Message and Result, and the list result should carry its PaginationInfo. Those assertions would catch any accidental binding to a different Response type, because the property set or the type checks would fail.